Callers of the HTTP request options have no way to supply a default header without overwriting a value the caller already set. They also cannot pick the area domain by a fixed context path such as "/orderservice/" instead of the request path. Both are needed to build requests correctly.

The fluent extensions on HttpRequestOptions probably include a header setter that writes into options.Headers unconditionally, so a default can clobber a value set earlier. I'll add a conditional variant that checks ContainsKey first and writes only when the name is absent, returning the options for chaining. Whether Headers compares names case-insensitively still needs a look, because that decides whether "content-type" and "Content-Type" count as the same header. The method name, SetHeaderIfNotExit, is odd, but callers will use it by that name.

For the area domain, I'll keep the value in Settings["CustomContextPath"] rather than add a new property, which matches how settings are already carried. Whatever code chooses the area domain must then read that key and prefer it over the request path; that still needs a look. Tests should check that an existing header survives the conditional setter, that a missing header gets set, and that the setting lands under that exact key.